The view models that talk to the background service carry small bits of noise that make them harder to read. In RTPViewModel, the status calls pass an explicit null argument for no reason, and a throwaway local sits between reading the last-threat timestamp and formatting it. I want these tidied so the code reads plainly, with the same behaviour and the same displayed values.

RTPViewModel reads the service status in two places. One is the periodic refresh that marshals onto the dispatcher. The other is the method that returns a bool after syncing the toggle and pause state. Both call _service.CallAsync("GetStatus", null). Elsewhere the codebase already calls CallAsync with just the method name, for example "ListQuarantine" and "CancelScan", so the parameter is probably optional with a null default. In that case the explicit null is redundant. Both paths also store GetLong(status, "rtpLastThreatTime") in a local epoch that is used once and then passed to FormatEpoch. I'll drop the null and inline the epoch read into the LastThreatTime assignment.

This is part of a wider readability pass. Other view models lose similar one-use locals and get clearer names, such as _quarantineCountBefore in place of _qCountBefore. That makes these RTP edits cosmetic only. The null guard on status, the surrounding try/catch blocks and the order of property assignments all stay as they are. Before relying on the default, I still need to confirm the CallAsync signature. No new test is needed. The existing tests should still show that the blocked counts and the formatted last-threat time come out the same as before.